The viewer code still refers to AssemblyItemModel.AssemblyItemType members by names that the enum no longer uses. Shell, Point, Tessellated, Model and similar references now have different names, so the viewer projects fail to build. Every reference needs to point at the current member names so the solution compiles again and keeps its existing browser, selection and visibility behaviour.

In this assembly view model, three spots use stale member names. The surface-or-shell flag mask combines Shell with Surface, SurfaceGroup and ShellGroup. A property returns true unless the type is Surface or Shell. The visibility-transaction check skips Poly and Point items. I map Shell to OpenShell and Point to Pointset. These are the names the enum now uses, and other call sites use the same mapping, for example the markup selection box that uses Pointset | Point2D. I don't change any logic. The OR-mask only works as a flag test if the enum values are still distinct bits, and that is worth a look in the enum itself.

The other viewer files need the same kind of renames: TessellatedSurface, CADModel, Assembly, Part, RepresentationItem and PlaneItem, plus the FeatureType names Extrusion and Revolution. If the build succeeds, the names exist in the enum. A quick test should confirm that open shells and pointsets are still excluded from transformation and from visibility transactions, as they were before.